When an existing customer branch is opened, the customer, country and city boxes do not show the saved values; they stay blank or keep an earlier choice. The same happens after adding a country or city through its dialog: the new entry is not selected. Branch records should reload with all three boxes set, and newly added countries and cities should be preselected, so users can edit without re-picking them.

The branch loader reads the record and sets CmbNameCustomers, CmbCountry and CmbCity through SelectedValue, but it passes each ID as text via ToString. The country and city handlers also assign the COID and CIID strings straight from their dialogs. The combo lists are probably bound to integer key columns. SelectedValue only selects an item whose value is equal to the one given, so a string such as "5" never matches an integer 5, and the box quietly selects nothing. Other forms have the same fault in their Val(...) calls, because Val returns a Double, which also fails to match an integer key.

I plan to pass the reader's own value, keeping the column's type, and to convert the dialog IDs with CInt. I could convert the bound lists to strings instead, but that would touch every fill routine and every place that reads the values. The order stays as it is: set the country, call FillCity, then set the city. A null CityID or CountryID now arrives as DBNull instead of an empty string; it should still select nothing, but this needs a check. CInt is only reached when the ID is non-empty. I still need to confirm the key types that FillCountry, FillCity and the customer list use. A test should open a saved branch and assert that all three boxes return the stored IDs, and that a newly added country or city is the one selected.